PermissionCheck still reaches the text and language managers and the break helper through the DataBase namespace: DataBase.TextDataManager, DataBase.LanguageDataManager and DataBase.Debug. Newer code, including the union screens and the data tests, calls TextDataManager directly with no namespace. PermissionCheck needs to name these types the same way so it builds against the current project.

Its behaviour must not change. That covers the duplicate-instance and invalid-state guards, loading text only when no one else has, falling back to English when the chosen language's text will not load, and tearing down the temporary managers afterwards.

PermissionCheck sets up its own text data when it has to show an alert before the rest of the game has loaded. setupTextDataManager returns early if TextDataManager is already set up. Otherwise it sets m_hasTemporaryDataManagers, loads or creates the save data, and sets up LanguageDataManager if needed. It swaps a Kind language value for the OS language, then loads text, retrying once with DataBase.Language.EN if the first load fails. destroyDataManagers later removes the save, text and language manager objects, but only when that flag is set. Awake and the start of the permission flow both call BreakOrThrow on misuse. Every one of these references goes through the DataBase prefix.

The rest of the code base no longer writes them that way. UnionFreeOfferList calls TextDataManager.Change with no prefix. The data tests call TextDataManager.Change unqualified but still use DataBase.DataDefine and DataBase.IManagerBase. So only some types are named through DataBase now, and the text and language managers probably are not among them. I will drop the prefix for TextDataManager, LanguageDataManager and Debug at every use in this class.

I will leave DataBase.Language.EN qualified. Nothing I have points to Language being reached differently, and changing it blindly could break the fallback line. I still need to confirm that this enum really resolves through DataBase, rather than just leaving it and hoping.

The unqualified Debug needs the most care. In a MonoBehaviour file the name Debug can easily resolve to UnityEngine.Debug, which has no BreakOrThrow. I need to check the using directives and any alias at the top of this file to be sure the call binds to the project's helper. If it does not bind, I will need an alias or a fully qualified name instead of a bare Debug. Everything else should be a pure rename. SaveDataManager, GameCommonManager and NativeUtility are already unqualified, and the control flow stays the same: the early return, the single English retry, and the flag-gated teardown. Other files that still use DataBase.TextDataManager or DataBase.LanguageDataManager will need the same treatment, and I should search for them.

Tests should cover three things beyond the build itself. First, when text is already set up, the temporary managers are not created, and destroyDataManagers then leaves the existing managers alone. Second, when nothing is set up, showing an alert loads text and the managers are destroyed afterwards. Third, if the saved language has no text, the language switches to English and Change returns English strings. A test should also confirm that calling the flow twice without finishing still hits BreakOrThrow, which shows that Debug binds to the intended helper.